This designer file for a form in the torrelio namespace still points at the external jp.co.calbetor.common library. It does this through two using directives and through every TextKind assignment, which are spelled out as fully qualified jp.co.calbetor.common.controls.ControlUtil.TextKinds values. The project is moving to its own in-namespace control utilities, so these references will stop resolving, or will fight with the local type, once the external assembly goes away. The form should build against the project's own ControlUtil. Every control must keep the text kind it has today, so input checking and display don't change.

Right now this designer part opens with using directives for jp.co.calbetor.common and jp.co.calbetor.common.controls. Every control that has a text kind assigns it through the fully qualified name jp.co.calbetor.common.controls.ControlUtil.TextKinds. That covers the input boxes like den_no, tok_cd, tok_nm, biko1, biko2, tok_tan, input_ymd, payment_term and the amount fields, and also the labels such as tok_cd_label, biko1_label and the various baseLabelN. The members in use are IKensakuAdd, NotChecked, Hiragana, Year and Suuryo.

The project now has its own static ControlUtil class in the torrelio namespace, with a TextKinds enum. That enum includes every member this file uses. Sibling forms in the same namespace declare BaseButton, BaseLabel and BaseTextBox fields without any external using, so those control types probably resolve inside torrelio as well. Because this file keeps the external namespace imported and names the external enum explicitly, it would assign a foreign enum type to properties that will now expect the local one. Once the external reference is dropped, it won't compile at all.

Repointing each assignment to torrelio.ControlUtil.TextKinds is the least surprising fix. I could write just ControlUtil.TextKinds, since the file is already inside namespace torrelio. But the WinForms designer writes qualified names, and keeping the torrelio. prefix stays close to that style. It also avoids any ambiguity if another ControlUtil ends up visible. I'll delete the two using directives rather than keep them, because leaving them in would bring the old types back into scope and could make unqualified names like BaseLabel ambiguous. System, System.Drawing and System.Windows.Forms stay as they are.

Every value maps member for member, so each control's behaviour should hold, provided the local enum's meanings match. The values are spelled the same, but the numbering in the new enum is alphabetical-ish and may not match the old ordinals. I need to check that nothing persists or compares these as integers, in resx files, settings or logic code. I also need to confirm that the TextKind property on the local BaseTextBox and BaseLabel is typed as torrelio.ControlUtil.TextKinds. Labels set to NotChecked and readonly amount boxes set to Suuryo (zeinuki_gaku, zei_gaku, zeikomi_gaku, the hidden zei_rate) keep their Value strings such as "10000000" and Text such as "10,000,000". Whatever formatting the local ControlUtil applies to number kinds has to produce the same comma output. Suuryo sits in its numberKinds list, which is encouraging. The event wiring, like the DoubleClick handlers on tok_cd_label, biko1_label and biko2_label, stays the same.

Other parts of this form and the other forms probably carry the same external references. The logic classes and the base classes such as RegistStdForm likely need the same repointing before the external assembly can come out of the project references. That has to be done across the board, or the build will break in a different file.

A test should open this form and check that each control reports the expected TextKind: IKensakuAdd on den_no and tok_cd, Year on input_ymd, Hiragana on the free-text fields, and so on. It should type a raw number into a Suuryo field and check the comma-formatted display. It should also confirm that the project builds with no reference to the jp.co.calbetor assembly.